Special fives lose the colour their level data gives them: they get no colour when a level loads, so a booster that hits one has no colour to read. They should keep that colour, yet still never count toward a line or a colour power.

At load, every piece of kind 4 or higher gets slotNum -1, so the special five ends up with no colour, the same as the treasure. The line and colour-power code leans on that. colourAt returns slotNum as it is, and cellsOfColour only gathers cells whose slotNum equals the requested colour. A special five is kept out only because its slotNum is -1. I want only kind 5, the treasure, to get -1, and the special five to keep code % 10. Once it does, it will match in cellsOfColour and colourAt. So both need an explicit `pd is SpecialFive` exclusion.

I could store the colour in a separate field instead. But slotNum already means "colour", and a booster reading it needs nothing new. The skin index also changes. Kinds with a single skin would otherwise index past skin[0] when given a colour, so they should wear skin[0] in every colour. The debug print can no longer tell the two kinds apart by slotNum, so it should check the specialFive tag first.

A test should place a coloured special five next to same-coloured pieces and check three things:
- cellsOfColour omits it.
- No line forms through it.
- A booster hitting it still gets its colour.